Several stub methods in the FNBDAL data-access classes declare a local DataSet, set it to null and return it, sometimes with an unused string array or blank lines as well. This clutters the code and draws compiler warnings. Simplify them so the intent, returning no data, is obvious, with no change in behaviour.

In this class, LoadBrwData and the string-array overload of SaveXMLData both declare a DataSet local, assign null and return it. They never touch the connection or the parameters, so the local only hides that these are placeholders. The same pattern shows up in LoadBrwData, SaveXMLData and LoadDlgData in sibling classes in the namespace. One LoadDlgData also declares a string array, lstable, that is never read, which probably triggers an unused-variable warning. I'll make each body a plain return of null and leave the signatures alone. Callers and any interface these classes implement keep compiling, and the ref parameters stay unassigned just as before.

I'm not filling in real logic or throwing NotImplementedException. Callers may depend on getting null back, and changing behaviour is outside this cleanup. The other methods, like SaveRecord and the bool SaveXMLData overload, stay as they are. A test only needs to confirm that each touched method still returns null and leaves its ref arguments unchanged.